The client tests check lookups in server-sent tables but say nothing about how the AMS error table the server returns is turned into error records. If that conversion loses a field, misreads a missing value or fails on an absent table, users see wrong or blank AMS errors and nothing catches it. We want that behaviour pinned down by a test.

The test class covers SdkClientUtils lookups such as GetStateByID, including the case where no ID means the server is never asked. AmsClientHelper.ConvertAmsErrors, which turns the server's AMS error DataTable into error objects, has no coverage here. No production code needs to change; the test just has to describe what the converter is supposed to do, so I import the AMS external-interfaces namespace and widen the class summary to cover conversions as well as lookups.

I build the table by hand with string columns AccountNo, LocationNo, PhoneNo, ErrorMessage and ErrorCode, matching the properties I read back, and add one row whose PhoneNo is DBNull. The test asserts that exactly one error comes out, that each field carries over as-is, and that the null phone becomes an empty string rather than null or the text of DBNull, since that missing-value case is the easiest to get wrong. It also asserts that a null table yields an empty result instead of throwing. I assume the column names match what the converter reads; if it expects other names, the test will tell me and I will align them.